A channel whose server answers with headers and then closes the stream is not treated like one that cannot be reached. It should also be retried with backoff and end up shown as Offline in its row, not left looking alive. This matters because stations that drop mid-stream are common, and a silent stall hides a missing recording.

The existing test for a dropped channel runs a loopback listener that accepts each connection, counts it, and closes it without sending anything. After about eight seconds it expects the "Dropped" row to read Offline and allows 1 to 3 attempts. That only covers a server that never answers. The case that was going wrong is a server that replies "HTTP/1.0 200 OK" with an empty header block and then ends the stream. In the monitor, a zero-byte read used to just break out of the loop, so monitoring stopped quietly. I am making that read throw so the normal failure path handles it. I want the UI test to cover both shapes, so I am turning it into a theory with the reply text and an upper bound on attempts.

For the non-empty reply, the fake server first reads the request lines up to the blank line and only then writes, so the client has finished sending before the server replies and closes. A null from ReadLineAsync also ends that loop. With an empty reply it skips the reading and closes right away, as before. Each try in the ending case probably opens a second connection for the format probe, so the bound is 6 rather than 3. The upper bound stays low, so the test still checks that retries are paced by backoff and not spun.